The lottery transaction history screen sends its query with a hard-coded command number, 106. That hides which request it is and breaks silently if the protocol's numbering changes. The request should name its command from the protocol's command list. The five-row paging code should also say what its counter means, matching the lottery number screen, so the two stay easy to compare.

Today the history request builds a CS_SUBS_QUERY_LOTTERY_HISTORY with cmd set to the literal 106. Elsewhere the protocol's command enum probably names this request CMD_QUERY_GAMEHISTORY_LOTTERY. I'll cast that enum member to int instead of keeping the number. This keeps the request tied to the protocol definition if the numbering changes. I still need to confirm that the member's value is 106, so the wire message stays the same. countryType 0 and isBetList false stay as they are.

In UpdataFiveItem the local num holds how many of the five slots are visible. The rule is 5 when curTab * 5 <= historyList.Count, and otherwise Count % 5. I'll rename it rowCount, and the matching method in UIGame40LotteryNumber gets itemCount. The logic and the hiding of obj and objS above that count do not change, so this is a pure rename. A test should check that the serialized request still carries the same cmd value, and that 12 entries show 5, 5, then 2 rows across pages one to three.